GlobalDataSave refers to FileManager through a using directive for StaticTagFinder.SaveGameSystem. The wider changes make that short name ambiguous or unresolvable, so the file no longer compiles. GlobalDataSave should keep locating the global data file exactly as before.

GlobalDataSave's initializer resets its int, float and string dictionaries. It takes its path from FileManager.GetGlobalDataFilePath and clears with DeleteAll. If the file exists it calls LoadFromFile; otherwise it sets the path and calls Save. FileManager resolves only through the using directive for StaticTagFinder.SaveGameSystem. The other changes probably bring in a second FileManager, or make that namespace import clash with something, so the unqualified name is no longer reliable.

I am dropping the using directive and writing StaticTagFinder.SaveGameSystem.FileManager in full at the three call sites. This is narrower than adding a using alias. It also avoids renaming either class, which would touch far more code. Nothing else in the file should depend on that namespace, but I still need to check that once the directive is gone. The behavior stays the same, so a test should confirm two things: the first run creates and saves the file at the same path, and a later run loads it.